Once a tank passes the last checkpoint of a lap, its checkpoint counter sits at -1 until it reaches checkpoint 0. Pressing the back-on-track button in that stretch fails. It should put the tank on the last checkpoint, the one it just passed.

Today BackOnTrack stops the tank. It then copies the position and rotation of PointController.Points[NumCurrentPoint] onto it and resets CountWarnings. The counter wraps to -1 after the last checkpoint, and -1 means "the last checkpoint was the one just passed". Indexing the array with -1 throws, so the button does nothing useful for the rest of the lap. I read a negative counter as Points.Length - 1 and use that index for both position and rotation. I keep it as a local check instead of changing how the counter wraps, because other code probably depends on -1 until checkpoint 0 is reached.

The same indexing appears in the AI's stuck-reset in TankPhysicsAI and in PointTrigger's wrong-way reset. Both need the same treatment. PointTrigger already has GetPreviousPoint, which wraps -1 to the last point. A test should drive the player past every checkpoint and assert that the counter reads -1. It should then back the tank into the last checkpoint, press BackOnTrack, and assert that the tank lands on the last checkpoint each time.